Several Unity scripts cast the result of Instantiate or GetComponent<T> to the type it already returns, for example with "as GameObject" or "(Transform)". These casts do nothing and clutter the code. They should go, and behaviour should stay exactly as it is now.

In Jugador, the player's bow is spawned with Instantiate. This happens both for a new user with no SelectedBow (using bows[0]) and when the loop matches a prefab's Arco id against Player.instance.SelectedBow.Id. Each result is passed through "as GameObject". The generic Instantiate overload already returns the type of the object handed to it. Since bows[0] and bow feed straight into GameObject variables, they are probably GameObjects, so the cast is dead weight. I'm dropping the cast rather than switching every call to the untyped Object overload, because the typed return is what keeps these calls checked at compile time.

The same cleanup applies across other scripts: SelectBowAndPlay, ShopManager, SpawnBirds, Lanzador, MaquinaFlyingBottles, PlayerShoot, and the GetComponent<Text>() and GetComponent<Animator>() lookups in Challenge. A few cases need care. "as" never throws; it would yield null on a type mismatch. So wherever a prefab field's declared type differs from the variable it's assigned to, removing the cast stops compilation, and I'll fix the field type there. The main check afterwards is that everything still compiles and the bow, arrow and bottle spawns still work in play.